The documentation on the raw-material boxes says the great offer is the only way to buy the remaining boxes. This screen now also has a store button that sells them. The comments should name both purchase routes so readers are not misled about where `BuyAllBoxes` gets called from.

`GetMaxOfflineTimeInHours` explains that the boxes cover offline time at an hour each. The progression is one box, then a second, then all ten. The comment says the great offer sells the last nine. `BuyAllBoxes` is described as "the great offer's purchase", even though it takes a generic `UnityEngine.Purchasing.Product` and simply sets `rawMaterialBoxes` to `RawMaterialBoxes.All`. Nothing in the method ties it to the great offer, so a button on this screen can complete the same purchase. The comments are now the only thing out of date.

I am only rewording the two summaries to name both routes. The behaviour stays the same: one method still grants every box. The Storehouse capacity comment is being reworded in the same pass to mention the quick upgrade. I should still check the screen's button wiring to confirm it calls `BuyAllBoxes`. Since only comments change, no test is needed.